The resistor balance form sometimes fails to open. When a lookup path used while reading measurements comes back empty, or when the parameter or unit tables meet the same key twice, the constructor throws. The user gets an error instead of a form. Separately, when either variance cell in the first grid row does not hold a parseable percentage, working out the voltage window throws. The form should open with whatever data it managed to read, and an unreadable variance cell should leave the limits alone rather than crash.

The constructor calls LoadMeasurements, LoadParameterTable and RegisterUnitInfo one after another, straight after InitializeComponent. Any exception escapes construction. An empty XPath expression raises an XPathException inside LoadMeasurements. A repeated empty key probably raises an ArgumentException in the other two, most likely from a dictionary-style add. So one bad string costs the user the whole window. I am wrapping each call on its own, so a failure in one loader does not stop the next from running. I catch only the exception type that each loader is expected to raise, and not everything. An unrelated fault will still surface. Whatever a loader filled in before it threw stays in place, which is what I mean by "opens with what was read." Checking every resolved string inside each loader would also work. But that spreads checks through code I do not otherwise need to touch.

In the voltage-window code, the two variance cells are cast with "as string" and passed to Ratio.Parse with the invariant culture. A null or badly formatted cell throws. I want to switch to Ratio.TryParse with the same culture and return early if either value fails. That way the lower and upper limits are not recomputed from garbage, and they keep their previous values. I still need to confirm that this TryParse overload exists on Ratio.

Tests should cover four cases. The form constructs with an empty measurement path. The form constructs with duplicate table keys. A non-numeric or empty variance cell leaves the limits unchanged without throwing. Valid cells still give, for example, 0.36 V each way for 12 V at 3 %.